When a query filters on a combined-key parameter (the order key or the order-discount key), the rewritten predicate can come out wrong. If the value has two or more "||" parts, or holds only separators, the clause is replaced with nothing. That drops the condition or leaves a malformed expression. The generated replacement parameter can also take the name of another parameter already in the query. A single value should still filter by that value. A composed key should filter nothing and leave row selection to the caller. A separator-only value should match no rows.

Both blocks work the same way. They split the combined-key value on "||" with empty entries removed. When exactly one part comes back and it is not empty, they add an ObjectParameter and build a predicateQuery such as "it.ID_PEDIDO == @name". Then they remove the original parameter and replace the clause text, for example "it.ID_CHAVE_PEDIDO_DESCONTO = @" plus paramKeyName, with predicateQuery. When the split gives zero parts or two or more, predicateQuery stays empty. The clause is then replaced by an empty string, so any "&&" or "||" next to it is left dangling, or the condition silently goes away. Its meaning depends on what was around it, which is not acceptable either way.

I want the empty case to turn into a real boolean literal that keeps the expression well formed. Composed keys such as "STORE||NUMBER" should become "true": the key has several fields, this filter cannot express them, and the caller picks its rows. A value made only of separators has no meaningful key, so it should become "false" and match nothing. The single-value path that finds an empty or null string after the split also ends with an empty predicateQuery. Since compostValues.Length is 1 there, it gets "false" as well, which fits. I could try to clean up surrounding operators in the predicate text instead, but that is brittle string surgery. A literal that takes the clause's place is simpler and keeps operator precedence intact.

The parameter name has its own problem. Today paramKeyName loses its last character, which is replaced by "0". So "ID_CHAVE1" becomes "ID_CHAVE0", and a name like "p1" becomes "p0". That name may already belong to another parameter in the same query, and adding a duplicate ObjectParameter name would fail or bind the wrong value. Appending "_0" to the full name avoids that kind of clash, because it only extends a name that is unique already. The change applies to both the ID_PEDIDO and ID_PEDIDO_DESCONTO blocks, and I'll update the comments to match.

Tests should cover four cases. A single value must produce "it.ID_PEDIDO == @<name>_0" with the right value bound. A two-part value must produce "true" and no added parameter. A value of just "||" must produce "false". A query that already holds a parameter whose name ends in "0" must keep its own parameter and gain a distinct one. In every case the original combined-key parameter is removed. It is probably also worth checking that the dynamic LINQ parser accepts the bare "true" and "false" literals next to other clauses.